In ShowPetsciiTask's per-frame loop, the field that tracks the position in `tiles` and the local that holds the JSON node for that position share the name `tile`, so the code has to write `this.tile` to reach the field. The single-letter `c` for the character code adds to the confusion. The names should make the loop readable, with behaviour left exactly as it is.

Right now the class keeps a private int field `tile` as the cursor into `tiles`. Inside the loop a local `JSONNode tile` shadows it, so the lookup, the end check against `tiles.Count - 1` and the increment all have to say `this.tile`. In the same loop, `tile` also means the node. That double meaning is easy to misread, and it invites someone later to drop the `this.` and index with the wrong thing. I'll rename the field to `tileIndex`. That removes the shadowing, and every `this.` qualifier can go. I'll also rename `c` to `charCode` so it matches the `"char"` key it comes from and the argument it feeds to `sendAscii`. I'm renaming the field rather than the local because the local really is a tile, while the field is only a position.

The rename is purely cosmetic. The loop bounds, the stop-at-last-tile check, the `isDone` flag and the random faulty overdraw all keep their current logic. The field is private, so nothing outside the class should depend on its name, though it's worth a quick search for any serialized or reflective reference. There's no new behaviour to test. Existing behaviour, all tiles sent once and done after the last, should stay unchanged.